The variable for a car part's resting spot is called `soildO` in `hideRefObj` and in the reset loop over "Car"-tagged objects. The name is unclear, and the same concept goes by different names elsewhere in the project. Readers should be able to see at once that it is the "C"-prefixed slot where a part rests. Behaviour must not change.

In this file `soildO` holds the result of `GameObject.Find("C" + obj.name.Substring(1))`. The comment above it already describes that object as the part's rest spot, so "V_002_Wheel_B" resolves to "C_002_Wheel_B". The code reads its position to snap the part back, or compares it against the part's position before restoring the matching "img_" picture. The name tells a reader nothing. Other scripts use `parObj` or `J` for the same lookup, so I am settling on `slot` everywhere. That is short and matches what the comment says.

This is a pure rename of a local variable in two scopes. The lookup string, the position comparison and the renderer toggling all stay identical. A null result from `Find` still throws, as before. I am not adding a guard here, so the rename stays behaviour-neutral. The other touched files get the same treatment for their own unclear locals. Any test only needs to confirm that parts still return to their "C" slot and that the matching image is re-enabled when a moved part is reset.